In the export check summary, rows that are fine are labelled with the same generic verdict text as the problem rows, so they are hard to tell apart. Rows with an Ok verdict should stand out at a glance as entered ("✓ 기입"). Problem rows should keep their current labels.

Right now the loop over `rows` builds each `ExportLines` entry as grade, ref, name and then `VerdictLabel(r.Verdict)` for every verdict, Ok included. The same `VerdictLabel` text feeds the `NeisMissing` entries. Ok and `NoStudent` never reach that list because of the `is not (ExportVerdict.Ok or ExportVerdict.NoStudent)` guard. So the only place the Ok wording shows up is the export summary line. I can special-case Ok inline there with a check mark and "기입", which leaves `VerdictLabel` alone. I'm not changing `VerdictLabel` itself because it may be used elsewhere and still needs a look. An inline conditional keeps the change local to the summary.

Non-Ok rows should produce the same text as today, and the `NeisMissing` entries should not change. A test, if this view model has one, should check that an Ok row's line ends in "✓ 기입". It should also check that another verdict still shows its `VerdictLabel` text. In the same batch, `StudentService` now treats a subject with all values cleared as removed, but that does not touch this formatting.